Production and Transformation are two COM-visible documents with the same shape: an outgoing and an incoming list of production items, each with its own first/next walk. Today each class carries its own copy of those lists and accessors, and the converter fills each one separately. Any change to how these lines are held or converted has to be made twice. The two should share one definition, and COM callers should notice no difference.

Today Transformation and Production both derive from DocumentHeader and each declares its own outcomeItems and incomeItems (ListAsArray<IProductionItem>). Each also has the OutcomeItems and IncomeItems arrays and GetFirst/GetNext methods for both lists, and the bodies are word for word the same. The converter repeats itself the same way: for each document it creates the object, calls FillHeader, passes the two internal lists to FillProductionItems, and adds the result. I'll move the lists and accessors into an abstract base between DocumentHeader and the two classes, and mark it ComVisible(false) so it gets no COM identity of its own. Each concrete class keeps its Guid, its ClassInterfaceType.None, and its own interface, so the COM contract should stay the same.

A shared helper would only remove the copying inside the converter. Pulling out the base type also removes it from the classes. Once the base exists, the converter can use a generic method constrained to that base. The method fills the header, sorts each line by its Income flag, and returns the target, which shrinks both loops to one line. A test should check that lines with Income set land in IncomeItems and the rest in OutcomeItems, for both document types. It should also check that the first/next walks still return items in order.